The constructor of RegistrationCodePageViewModel fills each keyboard row through a throwaway local variable that is used once and then discarded. Please tidy it so each row is built in one readable statement. The on-screen keyboard must behave exactly as it does now, with the same keys in the same order and the delete key still last on the bottom row.

Right now the constructor takes each resource string (AlphanumericControl_Numbers, _CharactersTop, _CharactersMiddle, _CharactersBottom), upper-cases it, splits it on commas into a local array, and then assigns that array's ToList() result to NumberRow, CharacterRowTop, CharacterRowMiddle or CharacterRowBottom. Each local (numberSplit, topRowSplit, middleRowSplit, bottomRowSplit) is read exactly once. They add no clarity and only lengthen the method. Chaining ToUpper, Split(',') and ToList straight into the property assignment gives identical results and reads more directly.

This is purely a readability cleanup, so behaviour must stay the same. The one ordering constraint is CharacterRowBottom: the upper-cased AlphanumericControl_Delete entry is still appended with Add after the list is built, so delete remains the last key. ToList still produces a mutable List, so that Add keeps working. Nothing outside the constructor needs to change. A test, if one exists, only needs to confirm that each row's contents and order match the split resource strings, and that delete comes last in the bottom row.